If the configuration is closed while field-cabinet info is still loading, the "processing" message opened before the load stays on screen forever. Separately, the "target was reconstructed from index act config" flag stays set when no dialog-change report is shown, so it carries over into later runs. Both should be cleaned up whenever loading finishes.

Before calling MB.Load<GetFCInfoM>, the code opens a processing message and expects OnFCInfoLoaded to close it. But OnFCInfoLoaded first checks whether Main.CurrentConfiguration is null and returns immediately if it is. That means the message identified by processingDialogID is never closed, and the comment at the call site even admits this. I'll have that early-return branch call DialogService.CloseProcessingMessage(this.processingDialogID) before returning. That keeps the cleanup in the handler that already owns it, and I'll update the call-site comment to say so. Closing the message before the load would be wrong, because the load is still running at that point.

The second problem is RecognizeActConfigTargetWasReconstructedFromIndexActConfig on CurrentMode. Right now it is reset to false only inside the branch that calls ReportDialogChanges. When that branch is skipped, the flag stays true and later suppresses or changes decisions it shouldn't. I'll move the reset after the if, so it clears on every pass. A test should check that the processing message closes when the configuration becomes null during loading, and that the flag is false after the method runs, whether or not changes were reported.